The comment on GetDictionaryMdcChsByChsCode misdescribes how pinyin-code lookups match. It says a code matches only stored codes ending with the typed text, or passes through unchanged, and that every ChsCode lookup here uses the switch. Maintainers need an accurate description before changing search behaviour.

When the ChsCodeLike setting is on, the method puts "%" in front of chsCode. It then hands the code to the business layer. The comment says this leading "%" makes codes ending with the typed text match, and that with the setting off the code "goes through unchanged". As I read it, the business-layer ChsCode method already appends "%". So with the setting off, the search is a starts-with match. With it on, both ends are wildcards and the code matches anywhere. The comment's "ends with" reading only holds if nothing is appended, which seems not to be the case. The claim that the same switch is used in "every ChsCode lookup in this class" is also too broad. GetInStorageHistoryByChsCode builds its own pattern rather than going through a business-layer ChsCode method.

I am only rewriting the comment. The code does not change. A test could pin down the real behaviour: with the setting off, a prefix of a stored code matches and a middle fragment does not. With it on, a middle fragment matches too.